The flash order box view no longer builds. Its code file imports namespaces the project no longer provides. Its quick buy and sell buttons are wired to click handlers that do not exist. It also calls routines that are missing:

- loading the symbol's default order quantity and quantity step,
- enabling or disabling the group sub-account rows for the current symbol's market,
- asking for the account's working orders.

I want the view to compile again and behave as it should. Picking a symbol should set a sensible quantity, only sub-accounts able to trade the symbol should take part in a group order, and working orders should load.

The view's code file opens with a long block of usings: Prism events, order and account event namespaces, TimeInForceSetting, FlashOrderBoxSetting, LayoutSetting, the Margin, Charts, Subscription and Store services, and several log and session interfaces. The project probably no longer references most of these, so they break the build and should go. After trimming, the file keeps only what it still uses: quote and order domain services, the order service interface, TradePreferenceSetting, the data models, the infrastructure interfaces, I4Framework, Xceed, and the System and WPF namespaces. In the constructor wiring, btn_BuyOne, btn_Bid, btn_SellOne and btn_Offer subscribe to handlers named after the buttons, and those handlers are gone. The handlers the partial classes now probably provide are named by side and price: btn_buy_bid_Click, btn_sell_bid_Click, btn_sell_ask_Click and btn_buy_ask_Click. I will repoint the four buttons at them. BuyOne goes to buy-at-bid, Bid to sell-at-bid, SellOne to sell-at-ask and Offer to buy-at-ask.

Three methods are called from elsewhere in the view but defined nowhere, and I will add them here. The first loads the trade preference for a symbol through TradePreference.GetTradePreference. When a preference is stored, it takes IncrementQty and sets the number setter's CurrentNumber to the preference's OrderQty. When none is stored, it leaves IncrementQty alone and sets the quantity to one increment. That way the box never starts at zero.

The second sets each AccountData row's enable state from the symbol prefix. TC.S needs an AccountType containing S, TC.F needs F, and TC.O needs O. This is the same rule AcceptTradingAccount applies. Every row gets both IsEnabled and Enable set together, so a row that cannot trade the symbol is both greyed out and excluded from the order. A symbol outside those three prefixes disables every row. Afterwards it calls UpdateGroupAccountOrderQty so the group total reflects the new set of sub-accounts. I could toggle only IsEnabled and let the user decide, but then a disabled row could still carry a stale checked Enable, and its quantity would count.

The third asks the order service for working orders, with the replies arriving through TradeAPI_OnQueryExecutionReport. If m_tradingAccount is null it does nothing. For a ParentGroup it queries each sub-account by BrokerId and AccountId. Otherwise it queries the account itself. Querying the parent id alone probably returns nothing useful, because orders live on the sub-accounts.

Some edge cases need a check. The enable routine dereferences Symbol and each row's AccountType, so I need to confirm that callers only reach it after a symbol is set and that rows always carry a type. A null preference must not reset IncrementQty. The state of m_tradingAccount at load time also matters.

Other parts move with this. AccountData becomes its own data model with Enable, IsEnabled and CalcOrderQty. The main view partial exposes TradeAPI, QuoteAPI, AccountAPI and commonLogs through FlashOrderBoxModule, and holds the OrderSetting view model. The order partial gets its StopPriceType field. Each of those partials sheds its own dead usings too.

Tests should pin down the enable rule: for each TC.S, TC.F and TC.O symbol, rows with the matching letter end up enabled and the rest end up disabled, and an unknown prefix disables all rows. AccountData is meant to load under Mono, which makes this testable. Another test should cover the quantity fallback when no preference is stored.